The re-sort that puts locked draw items first and renumbers layers is cluttered with null guards that never matter in practice. The selection-preserving step should read plainly, while the selected item and the multi-selection still follow their items to their new indices.

Before sorting, the code captures `selected` when `_Selectedno > -1`, and turns `seItem` into `selectedItems` unless it is null. After sorting and renumbering each `Layer`, it restores both inside separate null checks. The check on `selected` adds nothing. When nothing is selected, `lst.IndexOf(null)` returns -1, so `_Selectedno` ends up at -1 with or without the guard. The check on `seItem` only helps if the list can be null. I believe it is always initialised, but I still need to confirm its declaration and that nothing assigns null to it before I drop that guard.

If `seItem` is empty, clearing it and adding an empty range is harmless. I am also reducing the duplicate `Ink` pixel-count helper in the tests to a one-line wrapper so they share the one in `EasyGridCoreTests`. A test should check that after the sort, locked items come first and each selected item, single or multiple, is still selected at its new index. It should also check that with no selection, `_Selectedno` stays -1 and `seItem` stays empty.